Three glazing-related bugs in the view model need fixing. The family type progress figure breaks when a project has no family types, because it divides by zero. Toggling a material exclusion while working with windows rebuilds the glazed unit from the selected curtain wall instead of the selected window. Selecting a curtain wall sub panel (for example from the model) does not leave the matching panel and sub panel selected in the UI. These bugs give wrong exposed areas and wrong selection state.

FamilyTypeProgress divides CategorisedFamilyTypeTotal by FamilyTypeTotal as doubles. When the total is zero, that gives NaN or infinity, and casting it to int gives a meaningless value. The cleanest fix is to return 0 when FamilyTypeTotal is 0, so an empty project shows no progress. I keep the current truncating behaviour everywhere else.

After saving the excluded materials, the rebuild always indexes _curtainWalls[_selectedCurtainWall].Panels[_selectedCurtainWallPanel]. That ignores the window context entirely. In the Windows view the curtain wall indices may be stale or even out of range, and the recomputed unit is the wrong element. I'll branch on ViewContext first. In ViewContext.Windows I set SelectedGlazedUnit from GetGlazedUnitFromWindow(SelectedWindow), and I keep the panel/sub panel logic as the fallback. I should check what happens if SelectedWindow is null and whether GetGlazedUnitFromWindow handles that.

In the selection path that finds the owning wall and panel, SelectedCurtainWall and SelectedCurtainWallPanel are set, but a matched sPanel is never selected. My guess is that the SelectedCurtainWallPanel setter reads _selectedCurtainWallPanel, or raises change notifications that depend on it. So when a sub panel is involved, I assign the backing field directly before the setter runs, then set SelectedSubPanel to result.SubPanels.IndexOf(sPanel). I still need to confirm what the setter does, so I don't double-fire rebuilds or reset the sub panel index afterwards. Tests should pin down three things: progress is 0 with zero family types; toggling an exclusion in the Windows context rebuilds from the selected window; and selecting a sub panel leaves the wall, panel and sub panel indices all pointing at it.